When a web-loading sprite's image is changed or cleared while an earlier download is still in progress, the late download still arrives and attaches itself. This can show the wrong picture and leave an orphaned sprite and its sprite collection behind. A late result that no longer matches the current image should be thrown away and cleaned up.

Right now the setter swaps in the black pixel and then calls LoadCachedSprite or LoadWebSprite with ImageLoaded as the callback. ImageLoaded only receives the created GameObject. It has no way to tell which request it belongs to, so it always parents the sprite under this transform. If _webImage changes mid-flight, two results can arrive and the stale one may land last. If the image is cleared, a sprite appears anyway. Each loaded image carries its own sprite collection, so an abandoned result also leaks that collection.

I'll bind the requested URL into a lambda at the call site and pass it to ImageLoaded. On arrival I compare it against _webImage. On a mismatch I destroy the tk2dSprite's Collection GameObject, null-checked, and then the sprite itself. Capturing the URL is simpler than keeping a request counter, and it needs no change in the sprite manager. One edge case: re-requesting the same URL lets the earlier response pass the check, which is harmless because it is the same image. A test should set one image, switch to another before the first completes, and check that only the second is attached and that the first's collection is destroyed.